This brand cannot offer the hearing-aid volume slider split into separate left and right controls, although users want to adjust each side on its own. The brand also has no values for the grey and blue accent colours that newer remote-control screens ask for. Those screens therefore cannot be themed to this brand's palette.

This brand class maps Enums.ColorName entries to hex strings and lists its feature switches in ToggleFeatures. That list turns on IsRunDevice, IsSoundBalanceEnabled, CeMarking, VibeLogin and others, but not UserCanDecoupleVolumeSlider. So the shared volume UI keeps the slider coupled for this brand. The colour table ends at WarningText, and nothing defines MetaGray or MetaBlue. Screens that resolve those names probably get no value, or a fallback, for this brand.

I'm making the same change in the sibling brand, so I mirror it here. I add UserCanDecoupleVolumeSlider set to true. MetaGray gets the neutral "#8C8C8C" used in the sibling. The sibling sets MetaBlue to its PrimaryAppColor. Here I use "#00B4BC", the teal this brand already uses for PasscodeLabelColor, so the accent matches the existing palette. WarningText needs a trailing comma before the new entries. A test should check that both colour keys resolve to these hex values and that the toggle reads true.